The Ball Tutorial challenge test treats a failed level load as the expected result. It checks for a log about 'ThrowingGame' and asserts the game stays in MainInteraction. The ball game now loads, so the test should confirm that ThrowingGame actually comes up after tapping Play.

Right now the test swaps Debug.Writer for a StringWriter around tapping "Play", runs 60 frames, and restores the writer in a finally block. It then asserts that the log contains "Level 'ThrowingGame'" and that Application.loadedLevelName is still "MainInteraction". That records the old known issue with the ball game's level as if it were the expected result. With ThrowingGame loading, those assertions encode the wrong outcome. The log capture is only there to support them, so it can go too.

I'll tap Play and then wait with Until until loadedLevelName is "ThrowingGame" and LevelLoader.Get().IsLoading is false. A fixed count of frames could pass or fail depending on how long the load takes. Waiting on the loader stops the test from seeing the level name before loading has finished. The checks that MiniGameSetup.Challenge.ID is Ball_Tutorial and that PlayerLoop.Exceptions.Count is unchanged stay as they are. The wait's failure message should say the ball game did not load.